Building the relationship sequences in DICOMCommon repeats the same steps in two places: create a DCXELM, initialise it with the sequence tag, set the item iterator as its value, and insert it. Both sites should use the project's shared element-insertion helper instead, so sequence insertion is written once and stays consistent.

There are two hand-rolled element builds. At module level, the code gathers each RelationshipSeries' GetMyDICOM() into a DCXOBJIterator and inserts it under _SequenceTag into output. At series level, it does the same for Instances under MySequenceTag into item. Each time it creates a DCXELMClass, calls Init with the tag cast to int, assigns the iterator to Value, and calls insertElement. That is four lines of ceremony per site, duplicating what DCXFunctions.InsertElement probably already does elsewhere in the codebase. I want to route both through that helper rather than write a local private method, because the helper is the established place for this logic.

Before switching, I need to check that DCXFunctions.InsertElement accepts the tag type used here (_SequenceTag and MySequenceTag, which are probably an enum), and that it takes a DCXOBJIterator as the value. Ordering must not change: the sequence still goes in before InsertAdditionalModuleLevelTags and InsertAdditionalSeriesLevelTags. An empty iterator should behave as it does now. A test should build a module with a series and instances, then confirm both sequence elements are present, hold the expected number of items, and carry the correct tags.